The app resolves a relative chip file name or detection log file name against whatever the current working directory happens to be. If the app is started from a shortcut or another folder, it reads or writes the wrong place. These relative names should always mean a file next to the executable, the application folder, no matter where the app is launched from. The tests for chip files and detection logs should check that behaviour and should not leave stray files behind.

Today the tests in ChipFileGivesStartNumbers and DetectionLogWritesEachNewTag write and read "chips.txt" and "log.csv" as bare relative paths, and the form is told "log.csv" through tbxTagLogFile. That only works because the test runner's current directory matches what the form uses. The form probably hands these names straight to file APIs, so they resolve against the working directory. I want relative names to resolve against the folder of Application.ExecutablePath. This matches what a user means by a file "next to the program", and it does not change when the app is launched from elsewhere.

Inside the form, I need to find every place a chip file or log file name is opened. That includes the refresh handler btnTagChipFileRefresh_Click and LogTag. If a name is not rooted, I combine it with Path.GetDirectoryName(Application.ExecutablePath). Rooted paths must pass through unchanged. Path.Combine already does that, because it returns the second argument when that argument is absolute. So this is the simplest approach and keeps user-entered absolute paths working. Changing the working directory at startup is the other obvious fix, but it has side effects for the rest of the process, so I'm avoiding it.

The tests need to build the same absolute path the form will use. That way they create and delete the file where the form actually looks, instead of relying on the working directory. ChipFileGivesStartNumbers should still check that start numbers 17 and 18 are picked up. It should also check that deleting the file and refreshing shows "Status: Error reading chip file!". The log test still sets the text box to the bare "log.csv", which tests the relative resolution itself. It then reads from the executable-folder path and checks the header lines and the tag line. I also want it to delete the log right after reading, before the asserts, so a failing assertion does not leave a file behind.